Several UI and controller classes are cluttered with casts that do nothing. Examples are ratio divisions that cast both operands to float, a (byte) on a literal zero, and (int) wrapped around config lookup ids. The noise makes the real arithmetic harder to read and review. These redundant casts should go, and every computed value (HP ratios, damage share, experience list lookups) must stay exactly as it is now.

In the battle-ending screen, njRate and the damage-share value perfect are computed by casting both numerator and denominator to float. Only one float operand is needed for C# to do floating-point division. I keep the cast on the denominator, as in (float)profile.MaxHp and (float)allHurt, and drop the one on the numerator. The division stays float, so a ship at 30 of 120 HP still yields 0.25 and not a truncated 0. I considered removing the denominator cast instead, but keeping it next to the divisor makes the float intent obvious where it matters. The (byte)0 passed to GetWarshipExpListByType can become a plain 0, because a constant literal converts implicitly to the parameter type.

The same cleanup applies across sibling files. There I drop (int) around config ids passed to GetConfigData and a redundant (TranslationConfig) cast on its result. I also drop a (float) on a Level comparison and the casts in CommissionTeamUI2's hpRate, where the leading 1f already forces float. Each of these needs a check that overload resolution does not shift. Where an argument is a wider unsigned type, removing the cast only compiles if a matching overload exists, so I should confirm that for every call site. A test should pin the HP ratio and damage share for a partial value and full value, and confirm MaxHp of 0 still gives NaN or infinity rather than throwing.